When the host script simulates input, the "tap", "click" and "hover" commands reassign both the mouse position and the touch list on every step, even the one a command does not use. Each command should touch only the input it stands for, and the code should read that way.

Inside the loop, the code assigns Input.mousePosition to itself for "tap" and to point otherwise. Later it assigns Input.touches to a fresh single-touch array for "tap" and to itself otherwise. The values end up as intended, but both ternaries hide which command drives which input. If either member is a property with a setter, and I still need to check, the self-assignments also run that setter for no reason. Splitting on word[0] == "tap" makes the intent plain: a tap sets only the touch array, Began on the first pass and Ended on the second, at point. Hover and click set only the mouse position.

Input.mouseDown and Input.mouseUp stay as they are, true only for "click" on the matching pass. The touch array is now set before those flags instead of after. That should not matter if nothing reads them until Frame() runs, but I'll confirm. A test should pin three things. A tap leaves the mouse position unchanged and yields Began then Ended touches at point. A click moves the mouse and fires down then up. A hover runs once and leaves the touches alone.